The timed burst mode (定时连拍) should no longer take captures on a timer. Its start/stop run behaviour is being retired, and the test that checks it must go too, so the suite does not keep requiring a capture path that no longer exists.

Today `Button定时连拍_Click` resets `shotCount`, shows `TimingShot` and disables the main controls. In the dialog, `Button开始` sets `AllCount` from `NumericUpDown张数`, sets `Timer连拍.Interval` to `NumericUpDown间隔` times 1000 and enables the timer. `Button停止` disables it again. `FormClosing` stops the timer and calls `WiseShoot.control_enable()`, and `Load` centres the form. `TimingShootTakesTheCountAtTheInterval` tests all of this except `Button停止` and the centring. It expects `run * 2` items with the timer off, at least 2000 ms elapsed, `Label4` reading "2", and `Button主头拍照` enabled again after close.

To retire the run behaviour I strip the dialog's handlers and the `shotCount` reset, and drop that test, because nothing would start the timer any more. Some things still need a look. The button still shows `TimingShot` and calls `control_disaenable()`, but with the closing handler gone nothing re-enables the controls. The `Timer连拍` tick handler and the `AllCount` field probably also remain. No new test applies, but the surviving tests must still pass.